Deleting or resetting selected transfer items should only affect items still waiting in the queue. Today any item that is not Running can be removed or rewound, including one the transfer manager is retrying, which can corrupt an active transfer.

Both Delete and Reset pick items with TransferState != Running. Delete removes them from the list returned by TransferManager.Instance().GetQueueItems(). Reset forces their state to Queue and clears Transfered, Percent and Message. An item between retry attempts is probably not marked Running, but the manager still owns it. So either action can pull it from the queue, or zero its progress while the retry resumes. I could add the retry state to the exclusion. Matching TransferState.Queue exactly is stricter, though, and stays correct if more in-flight states are added later.

Since Reset then only sees items already in Queue, the line that sets the state to Queue becomes redundant and goes. One edge case needs a look: any other non-Running states, such as finished or failed items if they exist, will no longer be deleted or reset, and I should check that this is what users expect. Tests should cover two things. A Queue item is removed and rewound. Running and retrying items keep their place in the queue and keep their Transfered and Percent values. The doc comments on both methods need to describe the narrower rule.